When an automatic emergency pushback during taxi cannot go ahead or has to stop partway, it should give up in one consistent way. It should log a clear reason and leave the aircraft held on the parking brake, not left rolling or stopped without explanation. The pushback logic also needs a simple measure of how far the aircraft has moved back from where it started.

The emergency pushback can give up at several points, and each of those exits needs to do the same three things. It logs why, it sets the parking brake, and it returns false so the caller knows the pushback failed. If I write this at every exit, the exits will drift apart, and sooner or later one of them will forget the brake. So I am putting it in one small helper, AbandonEmergencyPushback. It logs "Emergency pushback: " plus the reason, calls SetParkingBrake(true), and returns false, so every early exit can just return its result.

The pushback also has to know how far it has moved, whether to stop at a target or to notice it isn't moving. For that I am adding MovedBack. It takes the start position and uses GeoMath.DistanceNm against Sim.Latest, converted to feet at 6076 per nautical mile. Despite the name, it measures straight-line distance in any direction, not distance backward only. Tests should check that every abandon path leaves the parking brake set, logs its reason, and returns false. They should also check that MovedBack gives zero at the start point and the expected footage after a known move.